The control tests for the designer-placed components (the touch/FPS controls with the gun, and the orbit camera) each build a private scene named "Test" inline, assembling the player, gun, buttons, orbit rig and wall by hand. That setup exists only inside the tests, so nobody can load these arrangements by name from the console or reuse them elsewhere. I want both arrangements available as named scenes that can be loaded and driven like the game's own scenes. The tests should then just load them by name and look objects up.

Today the scene registry here registers the game's own scenes plus TutorialHelp1 and TutorialHelp2. None of these places a GunHanddle, Gun, BulletPointRayCast, FPSInputController or OrbitCamera, because the levels never use them. The tests make up for that by registering their own "Test" scene in a lambda and capturing locals such as gun, player and orbit from it. I plan to register two more scenes, FPSControls and OrbitView, built from the existing Obj, Camera and Add helpers. They keep the same names, component settings and pixelInset rects the tests already rely on, such as the Gun with Clip and ClipSize of 10, the inactive Muzzle, orbit offsets, checkMack -1, and the wall at (0, 1.5, -5). A comment should note that the game itself never loads them.

The test helper Place set positions explicitly, mostly to zero. A freshly created object probably already sits at the origin, so I drop the explicit position everywhere except the wall, which I position directly. The FPS controller is reached through GetComponent on the input controller's object. The test used gameObject.GetComponent for this, and the component's own GetComponent should behave the same.

Since the tests add to Input.buttonsHeld directly for the jump, the console's press and release need to fall through to holding an input button when no ButtonWire with that name exists. The tests then find objects by name after "load FPSControls" or "load OrbitView". They should still pin down the clip dropping to 9, the field of view reaching 30, jump and land, the orbit starting at (0, 2, -10), and the 60° yaw.